Zombie waves in Zombie Survival should trickle in rather than arrive in one burst. Zombies should appear one at a time at a steady pace that mappers can tune in the editor. A spawn that fails should not quietly shrink the wave, so players still face the full count.

The gamemode already has a wave counter, an active zombie list and SpawnZombie. SpawnZombie can fail without spawning anything, for example with no prefab, no living player or no free spot. Whatever drives spawning now has no tunable pacing. I want a ZombieSpawnInterval property, defaulting to 2 seconds, and a per-tick helper. The helper returns early when _zombiesToSpawn is at or below zero, or when _lastZombieSpawn (probably a TimeSince) is still under the interval. Otherwise it resets the timer and tries one spawn.

SpawnZombie reports no success, so I compare _activeZombies.Count before and after the call. I decrement the remaining count only if the list grew. A failure then just waits for the next interval instead of being lost. The helper still needs to be called from the host's update while a wave is playing, and I need to check where _zombiesToSpawn is set and _lastZombieSpawn is reset. A test should check that spawns happen one per interval, that the count stops at zero, and that a failed spawn leaves _zombiesToSpawn unchanged.